When the player moves to a different screen, each lane keeps the speed it built up during the last run. It should drop back to its starting value of 2, so a new round does not begin already sped up. The pattern spawner should also keep running again once the game is reset.

In SpawnerSingle, Reset() compares HelloWorld.sceneIndex with the stored index. Only when they differ does it restart the lane. It clears isRunning, timer, startTime, ScriptStartTime and score, and puts intervalTime back to 5. It never touches speed. The lane speeds up once at each multiple of ten in score, and that gain carries into the next screen. The fix is to set speed = 2f in the same branch and mention speed in the comment there. That keeps the rule that only a scene index change restarts a lane. Resetting speed on game over or in some other place would break that rule and could slow a lane in the middle of a run.

The lane test should go on from its score-20 check, where speed is 2.1. It should then set sceneIndex to 3, run one frame and expect exactly 2. I also want to extend the pattern-row test. After player.reset() and one frame, the count should go from 12 to 18, which shows a fresh row appears at once. Whether Spawner already does this still needs a look.